When an FTP directory listing fails, the method that starts the asynchronous work returns null instead of a task, so callers awaiting it crash with a confusing null reference and lose the real error. The two FTP listing responses are also never disposed. Failures should come back as a faulted task carrying the original exception, and responses should be released.

Right now the code builds two FtpWebRequests, one with ListDirectory and one with ListDirectoryDetails, and reads each response through a StreamReader. It never disposes the FtpWebResponse objects, so connections probably stay open until finalization. The outer try around the task chain catches Exception and returns null. Anyone awaiting that result, or chaining a continuation on it, then gets a NullReferenceException with no trace of the FTP or setup failure that caused it.

I'll declare both responses with using declarations, so they are disposed when the enclosing block ends, even if reading throws. That keeps the existing structure instead of wrapping everything in nested using blocks. In the catch I'll bind the exception and return Task.FromException(e), so synchronous failures show up the same way the unwrapped continuations already report theirs. The same null-returning catch exists in another file with the same shape, and I'll fix it there too. A test should make task setup throw synchronously and check that the returned task is not null, is faulted, and carries the original exception.